Callers have no way to load a single value message by key while restricting it to one statement. The service should return the value message only when it is linked to the given statement, return null when it is not, and ignore the filter when the statement ID is 0.

Right now the value message service only offers list lookups. Those filter with Where clauses against editor group permissions and criteria, and callers that want a single record pass through the plain GetByKey. Callers expect a GetByPrimaryKey that takes AuthUserID, the value message ID, a FilteredStatementID and Deep_Load. The filter has to mean "only if this message belongs to that statement". Sibling services are getting the same shape: situations filtered by rationale, criteria filtered by editor group.

I'll keep it consistent with those. If FilteredStatementID is 0 there is no filter. Otherwise I check for the link row through CSValueMessageStatement.GetByPrimaryKey, passing the value message ID and then the statement ID, and return GetByKey or null depending on the result. Reusing the link service avoids writing another SQL subquery. Deep_Load is accepted but does nothing yet. Tests should pin down three cases: statement 0 returns the row, a linked statement returns it, and an unlinked statement returns null.